The method that builds the "正在加载CDR软件列表，请稍后..." placeholder row uses placeholder names such as panel2 and img1. These make the code harder to read and suggest a second panel or image that does not exist. Rename these locals so the names say what they hold. The row's look and behaviour should not change. This is part of a wider naming cleanup.

The method builds a ListBoxItem that shows a loading hint. It creates a WrapPanel called panel2 and an Image called img1 that loads Resources/icon_arrow_right_16x16.png at 16x16 with high-quality scaling. It then adds a gray Label called lblAdd and sets the panel as the row's content. Only one panel and one image exist in this scope, so the "2" and "1" suffixes mean nothing. I'm renaming panel2 to panel and img1 to imgLoading, since the image is the icon next to the loading text. I'm keeping the arrow icon, margins and label text exactly as they are, because this is purely a rename and a change of look belongs in a separate change.

The rename stays inside this one method, so nothing outside it refers to these locals. I only need every use of them inside the method updated, including the SetBitmapScalingMode call and the Children.Add calls, so the code still compiles. lblAdd is an odd name for a loading label, but I'm leaving it alone to keep the change small. The same cleanup is happening elsewhere, where currentVersion becomes newVersion in the updater form because that value holds the version being installed. No new test is needed beyond confirming the build and that the loading row still shows the icon and gray text.